The car simulation loop looks up the Rigidbody and the DownForce wing transform again on every printed step. It should resolve both once after the car is built and reuse them, so the logging loop is cheaper and easier to read.

Right now the stepping loop in CarScene calls car.GetComponent<Rigidbody>() and car.GetComponentsInChildren<DownForce>()[0].transform inside the branch that runs when step % 30 == 0. Both are plain lookups whose results should not change during the run, assuming nothing replaces the body or the wing part mid-simulation. Repeating them makes the long log line noisy, and GetComponentsInChildren allocates an array each time. I move both lookups up next to the chassis lookup, right after Build(), and keep them as body and wing. The log line then uses body.velocity and wing.up, and its text stays exactly the same.

One edge case: indexing [0] now happens before the loop runs, so a car without any DownForce child fails at setup instead of on the first printed step. I think that is fine, maybe better. The NewPhys step that swaps the controller for WheelPhysics probably leaves the Rigidbody and wing in place, but I should confirm that. A test should check that the printed output is unchanged.